The alarm table code picks the corners of its content, focus and cell rectangles through constants whose names (apr, aps, apt, apu on Visuelembase.E) say nothing about which corner they mean. Anyone reading the scroll bar placement, the focus rectangle or the separator lines has to work out from the arithmetic which slot is top-left or bottom-right. That makes mistakes easy and review slow. The corner lookups should read by corner name everywhere the alarm table code uses them, and the drawing and layout must behave exactly as they do now.

Today every corner access in this alarm table element goes through Visuelembase.E with names like apr, aps, apt and apu. They index ContentRectangle.Items and FocusRectangle.Items, which are ChildSlots, when widths, heights, the row and column scroll bar geometry, the focus rectangle and the separator lines are computed. Nothing in the names tells you which corner is which, so the meaning has to be read from how the values are used.

The usage settles the mapping. Width is usually taken as aps.X minus apr.X, and height as apu.Y minus apr.Y. In the related row code, rect.TopLeft is copied from apr and rect.BottomRight from apt. The bounds code pulls aps and apt left together when the row scroll bar shows, and pushes apr and apu right together when the table is selectable. So apr is top-left, aps is top-right, apt is bottom-right and apu is bottom-left. I plan to use Constants2.CornerTopLeft, CornerTopRight, CornerBottomRight and CornerBottomLeft for them. The same sweep also hits the unclear yb and xx members used for a pen line style in the cell renderer. I'll give those names that state their values (TwoLong, Mask4096) rather than guess at a purpose I can't confirm.

I'd rather have named constants than swap the indices for literal numbers or add comments at each call site. Literals would be just as opaque. Comments drift away from the code. Named corners make a wrong corner stand out on sight, and a line like the FocusRectangle block reads as geometry: its top-left X is placed at the top-right X minus the scroll bar thickness minus 2.

The key constraint is that nothing changes at runtime. Each new constant must carry exactly the integer value of the one it replaces. Otherwise the scroll bar origins (amg.vf, amg.vg), lengths (amg.ud, amg.uc), the focus rectangle, and the p1/p2 separator endpoints would quietly move to another corner. The (int) casts at the index sites stay as they are. The related file indexes Items without a cast, so the new members need a type that works in both forms, which I still need to check in Visuelembase. Only the names change in this file. I leave alone the places where GetAlarmCount and GetSortOrder feed geometry, even though the names read oddly.

Every other user of these E members has to move at the same time. That includes the row bounds code, the scrolling and row-fitting code that uses amh and alarmBounds, and the cell renderer. Any leftover E.apr-style reference elsewhere in the project still needs a search. I also need to decide whether E keeps the old members for now or loses them. Removing them turns any missed call site into a compile error, which I'd prefer. But other elements outside this area may depend on them, and that needs a look first.

A test should fix the geometry as it is before the rename, then check it is identical afterwards. For a table with both scroll bars visible, it should record the FocusRectangle corners and the RowScrollBar and ColumnScrollBar amg fields. It should also record the row-count results derived from the content height, both with and without filtering and a selectable column. Finally it should check the separator line endpoints for line modes 0 and 8. If all of those values match exactly, the mapping from old to new names is correct.